The pause menu test bypasses the UI by invoking GameMenuView's settings and back handlers directly. Because of that, it cannot tell us whether a player can actually reach settings and return by pressing buttons. The test should go through real button clicks on the in-game canvas, so that a missing or broken button wiring fails the test.

PauseMenuTests currently drives the settings flow with "call InGameCanvas GameMenuView settingsButtonPressed" and "backButtonPressed". It then asserts that SettingsScrollView appears, that GameMenu disappears, and that time scale returns to 1 after two backs. That only proves the handlers work. Nothing checks that a Settings button exists inside the GameMenu or that a BackButton exists on the canvas. The scene builder needs a "Settings" button under view.gameMenuScreen wired to settingsButtonPressed. It also needs a "BackButton" on the canvas wired to backButtonPressed, and both should be stored on the view.

With those buttons in place, I switch the test to "click InGameCanvas/GameMenu/Settings" and "click InGameCanvas/BackButton". The existing assertions stay as they are.

One edge case matters. The Settings button sits inside GameMenu, and GameMenu starts inactive. The click therefore has to come after the pause button opens the menu. The back button lives on the canvas rather than inside GameMenu, so it stays reachable once settings replaces the menu.

GameHost also probably needs to run pending Start methods before any click, so that freshly enabled objects are initialised. That is what the StandIn.RunStarts hook is for.